After a user ticks or unticks the "other objects" (MISC) folder or a PMI checkbox in the model tree, the tree can stop following the 3D viewer. Hiding a part from the viewer should still clear that part's checkbox in the tree, so the two stay in sync.

In UpdateShow, the MISC branch sets NotUpdate to true around IVIZZARD.SetShowMISC, and the PMI branch sets it around SetPMIVisible. Neither branch sets it back to false. Because of this, SetVisibleOnlyTree keeps ignoring the viewer's visibility callbacks. The only thing that clears the flag now is the check handler further down, which sets NotUpdate = false with a comment saying why. Any path that does not go through that handler leaves the tree stuck.

I'll clear NotUpdate right after each call, inside the branch that set it. Then the flag is only true during the work it guards and does not rely on another handler to undo it. The unconditional reset in the check handler can stay. Its comment goes, because it describes the missing reset that I'm adding here. The test should tick the MISC folder node, hide "Nut" through IVIZZARD.SetVisible, and assert that the Nut node is no longer checked.